The "auto format contact fields" setting is saved to the configuration file but not read back. On the next start the program ignores it. Reopening the settings window shows the box unticked, and pressing OK then silently turns the setting off. The saved choice should come back and stay put.

Today basMAIN's startup read of the CONFIG section loads the clock-out and closing flags but never reads AUTO_FORMAT_CONTACT_FIELDS, so g_formatcontactfields keeps its default after a restart. frmIC_SETTINGS fills the other checkboxes from their globals but never sets chkAutoFormatContact. Because of that, OK probably writes "N" for a value that was "Y". I'll read the key next to the other CONFIG reads in basMAIN and set chkAutoFormatContact from g_formatcontactfields when the form loads. This follows the pattern the other flags use, rather than having the form query the INI file directly, so the global stays the one source.

In the settings test, after the existing save, I'll reopen the window, assert the box shows Checked, press OK, and assert the INI still holds "Y". On the start side, the main test should save the key as "Y" and check that g_formatcontactfields is "Y" once the main window is up.